When a fight scene is entered from entry point 1, the four players spawn at x 264 to 294. In the sealed-room scene the right wall sits at 256, so they all start outside the playable area, on the far side of the wall. This leaves the party stranded or clipping at the start of the fight. The same starting positions are used for entry point 1 in several other scenes and files. Players entering from this side should spawn inside the room, just left of the right wall, still facing left and in the same staggered order.

Right now the entry point 1 branch of the EntryPoint switch puts Player3, Player1, Player2 and Player4 at x 264, 274, 284 and 294. Their y values are Boundaries[0].y plus 20, 30, 40 and 50, and the branch sets PlayersStartFacingLeft. The comment above the switch even says these positions are "past the right wall at 256". ProgressList starts at 256, which probably marks that wall for the sealed room. So every player begins beyond the boundary and has no sensible way back into the fight. The fix is to move all four spawns inside the room.

I'm shifting the whole group left by 64, which gives 200, 210, 220 and 230. The 10-pixel spacing between players and the y offsets stay as they are, so the stagger looks the same. The largest x is now 230, which leaves a margin below 256 for sprite width. I could clamp the spawns to the wall at runtime, but these positions are hard-coded per scene. Keeping them as literals matches how entry point 0 is written and keeps the change local. I'm also rewriting the comment so it describes the new range as inside the wall.

The same block of four coordinates is copied into a second case 1 further down this file. It also appears in another file, and in a file that writes the values in hex with "x108 = 264" style comments. Each copy needs the same update, and the hex literals and their comments have to be changed together (0xc8 through 0xe6). A test should load each affected scene with EntryPoint 1. It should assert that every player's start x is below the right wall, above the left boundary, and that the players face left.